Nothing checks that a new budget distribution key, entered in the Budget Distribution window and saved with OK, keeps the month factors typed into its month grid. If those factors never reach the saved record, every budget spread with that key comes out wrong. I want it pinned down that the stored month fields match the grid, including months left empty.

The Budget Distribution window, opened from the BOY_90_BUDGET_DIS menu, keeps the key's header in the @BOY_90_BUD_DIS datasource (U_BOY_NAME, U_BOY_TOT). The per-month factors live in a grid: the BOY_10 column of the BOY_8 data table, one row per month. The module reacts to et_VALIDATE on the grid item BOY_7 and to the OK button "1". For the record to be right, the grid values have to reach U_BOY_M1 to U_BOY_M12 before the client writes the row. If that copy happens only in the after pass, or only when a cell is validated, the saved key could end up missing factors. I still need to check where the module actually moves the values. The total of 4 against four factors of 1 also suggests that the before pass checks that the factors add up to the total, so I keep those numbers consistent.

A test should drive the window the way the client does. It validates the last edited cell, fires the before pass of OK and asserts it is not refused, performs the client's own save through the inner item's Press, and then fires the after pass. I set rows 2, 5, 8 and 11 to 1. That lets me read back M1, which should stay 0 because its row is untouched, M3 from row 2, and M12 from row 11, the last row and the validated one. The test deletes the "Quarterly" row before asserting, so a failure leaves nothing behind for later tests. It also asserts exactly one saved row, to catch duplicate inserts.